Most of Form1's menu items, sliders and window events do nothing. Choosing 关闭, 最小化, an opacity level, 迷你模式 or 正常模式 has no effect. Dragging the volume or progress slider does not change the player, and play-state changes do not update the buttons. The title band and borders are never painted, and the window does not keep Form5 positioned when it moves. Please make these controls and events work as their code intends, and make painting run without errors. The player is close to unusable without them.

The methods for these actions already contain the intended behaviour. The opacity items set Opacity to 0.9, 0.8, 0.5, 0.2 or 1. 最小化 hides the window, shows NotifyIcon1 and resets Opacity to 1. TrackBar1_Scroll sets settings.volume, and TrackBar3_Scroll sets Ctlcontrols.currentPosition. Form1_Paint draws the title band and borders. Form1_Move repositions relative to Form5, and AxWindowsMediaPlayer1_PlayStateChange swaps the play and pause buttons. None of them runs because none has a Handles clause. They are ordinary private subs with no event attached to them.

There is a second problem that is currently hidden. The pens mp, mp0 and mp1 and the brushes br0 and br1 are declared but never assigned, so they stay Nothing. Once Form1_Paint is attached to Me.Paint it would probably throw on the first draw call. Wiring the events therefore also means creating these objects. I will create them where they are declared: mp in Fuchsia, mp0 in Magenta, mp1 as FromArgb(255, 128, 255), br0 as FromArgb(192, 255, 255) and br1 as FromArgb(192, 255, 192). Field initializers run when the form is constructed, before any Paint can fire, so Paint never sees Nothing. Creating them inside Paint would allocate new GDI objects on every repaint, so I will not do that.

To attach the handlers I will use Handles clauses rather than AddHandler calls in the constructor or Load. The controls are declared as Friend WithEvents fields, for example RadioButton10 and RadioButton11. Some handlers in the other partial files, such as 关闭歌词ToolStripMenuItem_Click, already use Handles. Following that convention keeps each method's wiring next to the method itself. The form's own events use Handles Me.Move and Handles Me.Paint.

One risk is double wiring. If InitializeComponent or another partial file already attaches any of these methods with AddHandler, adding Handles would make the handler fire twice. For the opacity items that does no harm. For 迷你模式 and 正常模式 it does matter, because those toggle timers and visibility. I still need to search the project for existing AddHandler lines that name these methods. Handles also requires every named control to be a WithEvents field, including AxWindowsMediaPlayer1, TrackBar3 and the Chinese-named menu items. The compiler will reject any that are not, but I should check before building.

The same missing wiring affects Form1's other partial files, and they need the same fix. That covers the mute and unmute tray items, local search, 高级查找, ToolStripButton4, ToolStripButton12 and ToolStripButton19, ToolStrip1_MouseMove, the loop-mode items, DakToolStripMenuItem, and the list and lyrics items. ToolStripButton23 and ToolStripButton24 should share the close-lyrics and close-list handlers. The mini strip's 声音控制 popup also needs a small vertical volume form. It should start at the player's current volume and keep Form1.TrackBar1 in sync when it changes.

A test should first confirm that the form opens and repaints without a NullReferenceException. It should check that each opacity item produces its stated Opacity value, and that 最小化 hides the window, shows the tray icon and leaves Opacity at 1. Moving TrackBar1 should change settings.volume, and moving TrackBar3 should change currentPosition. A PlayStateChange to state 3 should toggle the correct buttons in both normal and mini mode. Each click should also be checked to run its handler exactly once.